Several helpers in Module1 use placeholder names for parameters and locals: obj, ex2, px1, gCHandle, T0, p1. That makes the module-load and handle-management paths hard to read and review, especially where exceptions are passed on or GCHandles are converted from raw pointers. I want these names replaced with ones that say what each value is, without changing behaviour, signatures beyond parameter names, or any control flow. The point is to make the startup, cleanup and handle code easier to follow and maintain.

Right now these routines work, but their names say nothing. SetCurrentVar takes an sVar* called obj and stores it in CurrentVar. The module-load cleanup path catches System.Exception as ex2 and hands it to ThrowNestedModuleLoadException alongside innerException. The initialization path catches ex2, passes it to Cleanup when flag is set, then to ThrowModuleLoadException with the current handle target. The handle helpers AllocateHandle, FreeHandle, SetHandleTarget and GetHandleTarget all use px1 for the IntPtr, and all but AllocateHandle use gCHandle for the GCHandle. SetHandleTarget's string parameter is T0. The two at-exit initializers call the 128-byte HGlobal block p1.

The cause is only naming. Nothing here is a functional defect. A reader has to trace each value to learn its role. In the handle helpers, px1 means the freshly allocated handle in one function and the raw pointer read out of the gcroot in the others. That inconsistency is the worst part. I'll use handle for the GCHandle-derived value. I'll use pointer for the IntPtr built from *(void**)pThis. In AllocateHandle the IntPtr comes straight from GCHandle.Alloc, so handle fits there too. In SetHandleTarget, T0 becomes message, because the string stored is later read back by GetHandleTarget and used as the text of ThrowModuleLoadException. The comment in the initialization catch already says each stage sets its own text, so message matches that intent. In the at-exit functions, block describes the allocation better than p1.

For the exceptions, the nested cleanup catch gets nestedException, because it sits next to innerException and is passed as the second, nested argument. The initialization catch has no competing exception variable in scope, so plain ex is enough and the 2 suffix is noise. Each catch variable is scoped to its own clause. Renaming one therefore can't collide with another catch in the same method. I still need to check that no enclosing scope already declares ex or nestedException, since C# rejects shadowing a local.

I'm deliberately leaving flag, flag1, result and the field names like __onexitbegin_m alone. The fields are shared state that other parts of the project probably refer to. Renaming them would widen the change past the local scope. The flags are used across larger functions I'm not reworking here. Keeping the rename to parameters and locals means no caller needs editing. C# callers pass these arguments positionally. If any call site uses named arguments such as T0: or obj:, it would break, so I'll search for that before finalizing.

Edge cases are minimal because the semantics stay identical. The [In], [Out] and [In, Out] attributes stay on their parameters. The security and DebuggerStepThrough attributes are untouched. The pointer casts and the order of Cleanup before ThrowModuleLoadException don't change. The bare catch clauses still pass null.

For verification, the build must succeed with no new warnings about shadowed or unused variables. Existing tests that exercise module load should behave as before. If something pins this down, it's a test that a failure during initialization surfaces a ModuleLoadException whose message is the last text stored through SetHandleTarget, with the caught exception as inner. That ties together the renamed message parameter and the renamed ex. A round trip of AllocateHandle, SetHandleTarget, GetHandleTarget and FreeHandle, leaving the gcroot slot null, would cover the handle helpers.